When a test host starts a new document, the previous document's objects are never told they are removed, so whatever they registered stays alive and can affect later tests, for example preview or mouse-over hooks. A new document should clean up the old one the way closing it would.

Right now `NewDocument` only creates a fresh `GH_Document` and assigns it to `Instances.ActiveCanvas.Document`. The old document is dropped without its objects getting `RemovedFromDocument`. Components that hook into display or input in `AddedToDocument` probably unhook in `RemovedFromDocument`. Without that call, a mouse-over test can run against stale components from earlier tests. This probably matters more now that the MouseOverMesh test feeds its meshes from a real `Param_Mesh` preview in the view.

I call `RemovedFromDocument(old)` on each `GH_DocumentObject` of the old document before replacing it. I snapshot the list with `ToList`, because a removal handler might change the collection. The canvas may not have a document yet, so a null `old` gives an empty list. I don't dispose or close the old document in any other way, because mimicking the per-object removal is enough to drop the hooks. Tests that run one after another should show no leftover hover behaviour from earlier documents.